The public members in the apls namespace that expose age-based calculations point at backing fields in CalculationFunctions whose names do not match what they compute. The weight function is stored under AgeDose, the tube size function under WeightDose, and the tube length functions under names like OralTubeDepth and OralTubeLengthDose. The code carries comments warning readers to check the target before trusting the name. I want each backing field named after the public property it serves, so that the mapping is obvious and the warning comments can go. Behaviour must stay exactly the same.

Right now weightFromAgeString returns CalculationFunctions.AgeDose. That field composes AgeParserTwo with WeightFromAgeFunction, so it computes weight even though its name says "age dose". tubeSizeFromAgeString returns WeightDose, which composes AgeParserThree with TubeSizeFromAgeFunction. The oral and nasal tube length properties read from OralTubeDepth, OralTubeLengthDose, NasalTubeDepth and NasalTubeLengthDose. Because of the skew, two doc comments exist only to tell readers that the names do not line up. That is a maintenance hazard: someone wiring a new property by name could easily pick the wrong field.

The cleanest fix is to rename the backing fields to mirror the public names: WeightFromAgeString, TubeSizeFromAgeString, OralTubeLengthFromAge, OralTubeLengthFromAgeString, NasalTubeLengthFromAge and NasalTubeLengthFromAgeString. I then point each property at its matching field and delete both warning comments. I could instead rename the public properties to match the fields, but those properties are the API callers use, and names like AgeDose describe the computation worse. Renaming the internal fields changes nothing outside the assembly. I keep the comment on tubeLengthOralFromAge, since the difference between taking a parsed double and taking raw text is still true and useful.

The field initializers keep their composition exactly as it is, so behaviour does not change. I still need to search the project for any other references to the old field names, for example other code in CalculationFunctions that reads AgeDose or OralTubeDepth, and update them. The *Result fields already go through the public properties such as apls.Calculate.weightFromAgeString, so they should keep working. A test should check that each public property still gives the same values as before for a few representative age strings and numeric ages, covering weight, tube size, and oral and nasal length. That confirms the renames did not swap any targets.